FilmNameController.Add always returns true, even when the row is never written and the error only reaches the console. Callers cannot tell a failed add, such as a film name with no Name, from a successful one. Add should return false on failure and true only when the row is stored.

Right now Add works out the new id as max(id)+1, or 1 on an empty table. It runs the insert inside a try, and any exception is only written to the console. Control then falls through to a final return true, so the bool says nothing. A FilmName built with only Film_category_id probably fails in the insert, but the test cannot see that. I could check for an empty Name before inserting. That would miss other failures, such as connection or id errors. Throwing would break the bool contract the other controllers follow, since their Update calls are asserted with Assert.True.

So I return true right after ExecuteNonQuery and cmd.Dispose inside the try, and make the fall-through return false. Every caught exception then gives false. The summary comment needs rewording to match. Callers that ignore the result still need a look. The test should assert true for "Matte Grey" and false for the nameless entry. It should also check that GetByCategory still yields only "Gloss Black" and "Matte Grey", which shows nothing was stored.